The serializer no longer compiles. The partial `ModelSerializer` class has many static `Read` overloads, each taking a different message type. The repeated-field loops for the red-packet messages pass a bare `null` as the first argument, and the compiler cannot tell which overload is meant. The same pattern breaks the friend, dungeon, guild-war and activity readers elsewhere in the class. Every one of these call sites needs to resolve again to the `Read` for its list's element type. Deserialization must behave exactly as before: each list entry is a fresh, non-null object.

In each repeated-field loop, the code opens a sub-item and calls `Read(null, source)` to build one element. It then closes the sub-item and adds the result to a typed list: `List<sRedPacketPlayerInfo>`, `List<sRedPacketMainInfo>` or `List<sRedPacketRankInfo>`. Passing null is deliberate, as the existing comment explains. It makes the element reader create a new object for every entry rather than merge into a shared one. A message with no fields still comes back as a default object, never null.

The trouble is overload resolution. `ModelSerializer` is spread across many partial files, and each adds a `Read(SomeType obj, ProtoReader reader)` overload, for example the `amulet.S_C_SendAmuletLevel` reader that is joining the class now. An untyped `null` converts equally well to every reference-type parameter, so no single overload is better than the others. The call is ambiguous, and the compiler does not use the assignment target to break the tie.

The simplest fix is to give the null the element's type at each call, as in `(sRedPacketPlayerInfo)null`. That selects exactly one overload and passes the same null value as before, so runtime behavior does not change. I considered `default(T)`, which the boxed key helpers already use. It would work too, but a cast reads more directly for reference types. A typed temporary would add noise in generated-style loops. Renaming every reader per type would touch far more code than needed. I have to apply the cast to every bare `Read(null, …)` in the class, not only the five here: in the friend-recommend, `FuBenDisplayInfo`, `GuildWar` and `GameActivity` files too. Any call I miss keeps the build broken.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should deserialize messages with repeated sub-messages for each red-packet type. It should pin down that each list entry is a distinct instance, that an empty sub-message yields a non-null default element, and that field values survive a round trip.